Font attributes with a fractional point size break in locales that use a comma as the decimal separator, such as German. The font is stored as a comma-separated string, so a size written as "10,5" corrupts the fields that follow, or parses to the wrong value. The stored font string should round-trip the same way regardless of the user's regional settings.

The font is held as a comma-separated string of name, size, weight, italic and underline. ConvertFromGrid builds it with Convert.ToString(fnt.Size), and the grid-loading path splits it on commas and reads the size with Convert.ToSingle(fontInfo[1]). Both calls use the current culture. Under de-DE a size of 10.5 is written as "10,5". That splits into extra fields, so the size reads as 10 and the "5" lands where the weight is expected. Whole-number sizes happen to survive, which is probably why existing tests pass.

The fix is to pass CultureInfo.InvariantCulture to both the write and the read, so the stored form always uses a point. I considered changing the field delimiter, but that would alter the storage format for existing documents. The weight, italic and underline fields are integers, so they need no change. A test should switch CurrentCulture to de-DE, round-trip a 10.5pt bold Arial, assert the size and bold flag, and restore the culture in a finally block.